Several screens cannot open their popups because the popup manager has no way to build them. These include the costume package shop, equipping a hero's costume, experience potions, event package notices, expanding the equipment, hero, pet, rune and jewel storages, the exploration join, start, reward and reward-info popups, and the fusion and limit-break results. The manager should create each of these from its prefab, set it up, and hand it back to the caller. The older TeamManagement and EquipUI screens ask for storage expansion as MakeExtendEquipPopup, MakeExtendHeroPopup and MakeExtendRunePopup, and those names have to keep working.

The manager is a partial class, and its existing factories all follow one pattern. The lucky dice reward one shows it: CreatePopup loads a prefab under "UI/Popup/", a Set…Popup method on the Popup configures it, and the popup is returned, or null if the prefab did not load. The screens listed in the task have no such entry point, so they cannot show their popups. I will add a factory for each, grouped under the alphabetical section comments the file already uses.

Most of the new factories copy that pattern exactly. The return type depends on what the caller does next. For costume and exploration popups the caller takes over, setting the camera and panel and filling in the content, so returning the GameObject is probably what those screens expect. Costume store code such as CostumeStore.SetCostumePackagePopup then fills the popup. The EXP potion, event product and storage expansion popups return the Popup itself. The equip costume popup passes its close delegate to SetCostumePopup along with PopupType.EQUIPCOSTUME. The expansion popups take the current capacity and an OK delegate and use PopupType.OKCLR.

The older screens use the Extend names for equipment, hero and rune storage. I could rename their call sites, but that touches screens I would rather leave alone. I also don't want two copies of the same setup code. So each Extend method simply forwards to its Expand counterpart, which leaves one place to change. Pet and jewel storage get no Extend name, because no older screen needs one.

Fusion and limit-break have no single setter that sets the popup type and buttons. For these I call PlacePopup, set _PType (FUSION or LimitResult), assign Btn1Dlg directly, call SetFusionPopup or SetLimitUPPopup, and then PushPopup. Before I commit to this, I need to check that CreatePopup does not already place or push the popup. If it does, these two would be stacked twice. Fusion also takes an optional recomposition delegate, defaulting to null, which is used when a 6-star result can be fused again. Btn2Dlg is cleared explicitly so no stale second button is left behind. LimitUP takes a List<object> holding the new limit stage and the new max level as strings, the hero, and the list of hero manidx values that were used. That means the file needs System.Collections.Generic available, which I should confirm.

The event product popup loads "UI/Popup/" plus whatever imageurl the event supplies. An event can name a prefab that does not exist, so the null return matters here, and callers must handle it. Every other factory also returns null when its prefab is missing, the same as the existing ones. None of this works unless Popup actually has SetCostumePopup, SetEXPPotionPopup, SetEventCashProductPopup, the SetExpand methods, the four SetExploreArmes methods, SetFusionPopup and SetLimitUPPopup with these signatures, and the prefabs exist at these paths. Both of those still need checking.

Tests should check several things. Each factory loads the expected prefab path and returns null when that prefab is absent. The expected PopupType reaches the popup. Each Extend call behaves the same as its Expand call. Fusion and limit-break put okdlg on Btn1Dlg and end up on the popup stack exactly once. Fusion passes recompositiondlg through, and a null recompositiondlg means no re-fuse offer.